The shared UI library has been reorganised. Globalization, user management (Benutzerverwaltung), client management (Mandanten) and the special and misc controls now live under the WindowsControlLibrary namespaces. This file still imports the old top-level namespaces and stops compiling. It needs to build again with no change in behaviour.

This file imports Zephir.Globalization, Benutzerverwaltung and Mandanten as standalone namespaces. Those types now live under WindowsControlLibrary.Globalization, WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Mandanten. Some controls and helpers also moved into WindowsControlLibrary.SpecialControls and WindowsControlLibrary.Misc. The plain using WindowsControlLibrary no longer brings those types in, so references in the file fail to resolve. The fix is to point each using at its new namespace and add the two new ones. Many sibling files need the same edit.

Some code probably still qualifies types as Benutzerverwaltung.Something. Once the namespace sits under WindowsControlLibrary, that prefix would no longer resolve. I could rewrite every such reference, but declaring an alias Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung keeps them working and keeps the edit small. I need to check that the alias does not clash with the plain using of the same namespace. A successful build of this file is the real test. After that, a quick run of the screens should confirm that localisation and the user and client lookups behave as before.